In the isolated test domains, the program's console output is only silenced when a test happens to read `Isolated.Args`. Tests that never need arguments have to call `Assert.Empty(Isolated.Args)` just to get the side effect. Every isolated run should drop console output automatically, and reading the arguments should just read them.

Right now the `Args` getter on `Isolated` does two unrelated things. It sets `Console.SetOut` and `Console.SetError` to `TextWriter.Null`, and then it returns the "args" data from the current domain. A property getter with a hidden side effect is easy to forget. The callbacks that never use their arguments, such as `ExitCodesInDomain`, `SecondMainInDomain`, `ReportInDomain`, `SelectInDomain`, `SelectNothingInDomain` and `CancelWelcomeInDomain`, each start with `Assert.Empty(Isolated.Args)` only to trigger it. Any new callback that skips that line leaks program output into the test runner.

I'll move the silencing into a private static method and run it in `Run` through `domain.DoCallBack` before the real action. The static method fits the cross-domain delegate without capturing anything. This way the redirection happens once per domain, regardless of what the action does. `Args` becomes a plain getter, and those `Assert.Empty` lines can go. A test should check that a callback which never touches `Args` still produces no console output.